The reflection-heavy request handling in the VisualJS kernel controller is hard to follow because its locals and parameters carry one- or two-letter names like st, t, r, tp, _f, prop2, mc, c, e and s. These cover form-launch payloads, the per-property "CallingGarbage" toggle, message box callbacks and control lookup. Anyone reviewing or debugging these paths has to work out what each name stands for. I want these names made descriptive, with redundant temporaries removed, so the code reads plainly. Behaviour must stay exactly the same: same lookups, same conversions, same flag toggling, same callbacks.

The controller does its work through reflection. The "::VisualJS$" branch strips the prefix and decrypts the remainder into st. It splits st on '|', copies the pieces into t and r, resolves t to a Type named tp, creates a Form _f and calls Show(r). The property setters each fetch the target property plus a non-public "CallingGarbage" property into prop2. They set prop2 to true, assign the value, then set it back to false. Delegate looks up a MessageBoxCallback named mc. GetControl takes c and writes e, splitting nested paths on 'é' into s. None of these names say what the value is, which is the whole problem.

I am renaming, not restructuring. In the form-launch branch, st becomes decrypted and the split result becomes parts. I drop t and r and index parts[0] and parts[1] directly, because each is used exactly once. tp and _f become formType and form. The early return when there are fewer than two parts stays as it is, and so does the empty catch. prop2 becomes callingGarbage, named after the property it reflects. What that property is for is unclear from these lines, so I mirror its name rather than invent a meaning. In Delegate, mc becomes callback, and I also drop a redundant pair of parentheses around the cast in the invocation. In GetControl, c and e become target and control, and s becomes names.

One spot is tidied rather than renamed. In the method-invocation block, i is first set to param.Length only to size args, then reset to 0. Sizing args with param.Length directly and declaring i as 0 does the same thing with one fewer mutation. Every later use of i, passing it by ref into ConvertAndStoreArg and indexing param[i], is untouched.

I considered pulling the repeated getter-and-toggle sequence into a shared helper, since six setters repeat it. I am not doing that here. A helper would change how exceptions flow through the blocks that already wrap SetValue in try/catch, and it would blur a pure readability pass into a behavioural one. Each method keeps its own sequence, just with a readable name.

There are edge cases to confirm. GetControl is private and takes an out parameter, so renaming its parameters only matters if some caller in the class uses named arguments. I still need to check the call sites before renaming. Inside GetControl, target is reassigned when the form-name prefix is stripped, exactly as c was, so later comparisons see the same value. Evaluation order in the form branch is unchanged: decrypt, split, length check, type lookup, instantiate, show. Delegate still takes the lock, reads the callback, removes the entry, and invokes the callback outside the lock only when it is non-null.

Since nothing observable should change, existing tests should pass unchanged. If coverage is thin, I would want tests for a few cases. GetControl should resolve "frm", the host form's own name, a "FormName$child" prefix, and a nested 'é'-separated path with an empty segment. Delegate with target "0" should invoke and remove the registered callback exactly once. A property setter should leave CallingGarbage false after a successful set. That last case guards against a slipped rename mixing up prop and callingGarbage.